The error-log export is dropping entries. With a date range, anything logged on the end date after midnight is left out, because that day's bound behaves as its very start. Also, the filtered XML export always wraps dates in single quotes, so it misbehaves on the database type that expects a different date delimiter. Users expect every error logged on every day of the chosen range to appear, whatever database backs the log.

The first query filters tblBEerrorlog.dtmDate with a Between on two values formatted as yyyy-MM-dd with no time part. Since dtmDate carries a time, the upper bound is midnight at the start of the end date, so nearly all of that day's rows are lost. Appending a 23:59:59 time to the end bound would be fragile around fractional seconds. A half-open range is cleaner: keep dtmDate >= the start date and require dtmDate < the day after the end date. That means calling AddDays(1) on enddate before formatting. The start bound and the existing comment about reading tblSettings[0] before the row-count check stay as they are.

In doXML_WithFilters, strCrit is hard-coded to a single quote. The delimiter should follow db.iDatabaseType: "#" when the type is 1 (probably the Access/Jet case, where dates are written as #...#) and "'" otherwise. I should check how sStartingDateTime is formatted further down and confirm "#" suits it. A test should insert rows at midnight and late in the evening on the end date, plus one just after midnight on the following day. The first two must be returned and the third must not. It should also run the filtered export under both database types.